Clicking the send button (invio) on the Trasmiss form does nothing today. When it is wired up, the step that reads the candidate's statini rows after the transaction commits also fails. The send flow should run end to end and load the candidate's latest statini record after saving.

invio_Click has no Handles clause, so unless it is hooked up elsewhere, clicking invio never runs it. Nothing on the form changes and nothing is sent. Adding Handles invio.Click wires it up, but then the path after OleDbTranx.Commit() has to actually work. Right after the commit, the code calls commgecax.ExecuteReader() into myReaderx. At that point commgecax probably still points at the committed transaction and still holds the previous write's CommandText. Running it again would either fail on a finished transaction or repeat the old statement instead of reading data.

I clear commgecax.Transaction and set the CommandText to select from statini for iscritti_cod_ana equal to CInt(iscrEsame.codicecandidato.Text), ordered by datains DESC, so the newest row comes first. That value is concatenated into the SQL rather than passed as a parameter. CInt of non-numeric text will throw. I still need to check where that exception ends up, given the comment that the Catch can only roll back before the commit. A test should click invio and confirm the send runs and the newest statini row is read.